Code completion after a dot on a variable whose type is a class the pupil wrote in the project does not list that class's instance fields and methods. It should list them and leave out static members like Main, the same way it already does for reflected types such as string.

Right now the CodeCompletionAdditionals override on this user-data member adds the Static flag only when Scope is MemberScope.None. A member declared with MemberScope.Static gets no Static flag, and an instance member gets nothing at all. Member access through a value probably filters on instance-ness, the way it keeps string's Empty out while offering Substring. So the user-defined members are marked wrongly for that filter. The fix is to mark MemberScope.Instance members with the InstanceMember flag. Anything without that flag is then treated as static.

I'd rather key on the instance flag than go on patching the Static branch. Mapping scopes onto Static depends on how None, Static and Instance relate, which is unclear. Flagging Instance directly matches what the value-access lookup asks for. The doc comment needs rewriting to match. For the test, I'll build a project class with an instance field score, an instance method Jump and a static Main. Completing on "own." should offer score and Jump but not Main.